Copying an event object through its copy constructor leaves the copy sharing its category, component type, priority and extended component location objects with the source. A change made through either one then shows up in the other. Copies should be independent so they can be modified safely.

The copy constructor assigns me.category, me.componentType, me.priority and me.extComponentLocation straight across. Those are reference-type objects, so the new instance and its source share them. Primitives and values such as sequenceNumber, timeStamp and ASC copy fine. The same shallow pattern appears in sibling symbol classes that I am fixing alongside this one. I will build each of the four fields through its own copy constructor: EventCategory, EventComponentType, EventPriority and ExtendedComponentLocation. I am not cloning ad hoc or sharing immutables, because that matches how the other classes are being fixed. Those copy constructors must exist and must themselves copy deeply, so I still need to check them.

componentLocation, eventSourceController and rawData are still assigned directly. I still need to check whether they are mutable. rawData in particular may be an array that stays shared. A source with null in one of these fields is also a risk, because the copy constructors may not accept null. A test should copy an event, mutate the copy's category, componentType, priority and extComponentLocation, and assert that the source's values are unchanged.